The road import menus decide what to do from the position of the chosen entry. The ring-fit list, the import type menu and the exchange file menu each rely on their entries being added in one exact order. Inserting, reordering or hiding an entry silently runs the wrong action. Each entry should instead carry its own fixed identity, so that the handlers act on what was picked rather than where it sat. The code comments should describe this, so nobody keeps guarding an ordering rule that no longer matters.

Today the constants _DIALOG_LIST_ALL, _DIALOG_LIST_ROADS and _DIALOG_IMPORT, the _IMPORT_MENU_* values and _DIALOG_IMPORT_XML are documented as positions. The comments warn that they must follow the order in which dialogItemsImportRoad and dialogItemsImportXml are filled. In the _BUTTON_IMPORT branch, dialogItemsImport is built fresh with two entries, and the first entry's label depends on bImportRoadIsXCad4D. The comment there says the positions map onto the list constants handled in OnRoadRingfitOpen. The weakness is that each handler turns a selected index back into a meaning, so the menu builder and the handler stay in step only by convention.

I want each QuickAction to be tagged with the same constant its handler checks. OnRoadRingfitOpen, OnRoadImportTypeOpen and OnImportXmlTypeOpen would then read the tag instead of the index. I am not matching on the label text: the first ring-fit entry changes its label with the filter state, so text would be the least stable key. Keeping positions and just documenting the order more loudly is what already fails. In this file the work is mostly rewording the comments from "positions" to "tags". The real work is in the code that builds the entries and in the handlers, which I still have to go through and update so that every entry gets its tag.

The ring-fit menu still offers only two entries, so _DIALOG_IMPORT (2) remains unreachable from that list. The comment should keep saying so. A test should build each menu, reorder or drop an entry, and check that choosing an entry still runs its own action. It should also confirm that toggling bImportRoadIsXCad4D changes only the label and not which action runs.